In the X-Plane string dataref decoding, the local names `results` and `final` are vague; `final` reads like a keyword or a final result. Rename them so the trailing-character trim logic reads clearly to future maintainers, with no change in behaviour.

The decoder reads bytes up to the first zero byte, or the whole buffer if there is none, and turns them into an ASCII string. If that string has at least 7 characters and its last 7 are all the same character, it trims every trailing copy of that character. It then assigns the string to `Value` and sets `isValid`. The logic is fine, but `results` is one string and `final` is the list of distinct characters among the last seven. Both names hide what they hold. I'll rename them to `text` and `lastSevenDistinct`.

This is a local rename only, so the `>= 7` bound, the `Count == 1` check and the `TrimEnd` on the single distinct character all stay as they are. It goes with similar renames elsewhere in the codebase. A test should still pin down that "ABCxxxxxxx" becomes "ABC", that a string shorter than 7 is left alone, and that decoding stops at the first zero byte.